The preview control cannot show a sample drawing of its own. Forms that preview topo signs need it to display either a named drawing from the product's data folder or an empty drawing, without touching the user's open document. If the drawing cannot be read, the form should open without a viewer.

PreviewUserControl keeps a document, a database and a Teigha View. The initialization path I'm looking at sets up the graphics device but gives the control no way to be told which drawing to show. The editing forms that ZenneRex now opens, such as FrmTopoRuleTreeEditor and FrmEditTopoplanDbRecord, probably need a preview of their own. So I'll add a constructor that takes a drawing name. For "" it builds a fresh Database with default objects. Otherwise it builds an empty one and calls ReadDwgFile on the data-folder path, which I get from GcProxy.gcdtGetDataPath through Marshal.PtrToStringBSTR, the same way GcUtilities.ShowHelp finds topo.chm. I open the file with FileShare.Read so a shared sample stays readable. I still keep document pointing at MdiActiveDocument.

I won't catch read failures here. The exception goes up to the caller, and a form that wants the preview catches it and goes on without a viewer. That needs checking in each caller. The name View collides with a Windows Forms name, so I'll alias it to Teigha.GraphicsSystem.View. Tests should cover three cases: an empty name gives a usable database, a present file loads, and a missing file throws.